The getLeaveTypeId and getLeaveTypeId_2 wrappers track call depth through two helpers with unclear names, fuj and fuk. Nobody can tell from reading them what they fetch or release. I want these calls to use clear, descriptive helper names, in line with other leave-request wrappers, without changing how nested or re-entrant calls behave.

Each wrapper declares a Stack<int>, then inside the try fetches the stack for its method name through this.fuj, pushes 0 and runs the extension chain. In the finally it pops, and when Count drops to zero or below it releases the entry through this.fuk. The logic is sound. The only problem is that fuj and fuk say nothing about what they do. Several other leave-request wrappers already call getCallStack, paired with destroyCallStack rather than removeCallStack, for the same get-then-release pattern. I will switch both methods here to getCallStack and removeCallStack and keep the name strings "getLeaveTypeId" and "getLeaveTypeId_2" exactly as they are, so each still keys its own stack. I am not touching the push/pop placement or the <= 0 check.

I still need to confirm that getCallStack and removeCallStack are reachable through this in this class. They should take the method name and return or release the same per-name Stack<int> that fuj and fuk handle today. Some other files may still use the short names, and those need a look. The nearby comments still mention fuk, so they probably need updating too. A test should check that nested calls to either method share one stack. It should also check that the entry is released only after the outermost call returns, including when an extension throws.